Two tests that open the settings and about windows build their view models by hand after running the command, and it is not obvious why. Readers wonder why a fresh MainSettings or AboutBoxViewModel is made instead of reusing what the command opened. The intent should be explained.

In the settings test, after running CommandShowSettings and checking that a SettingsView exists, the code creates a new MainSettings, calls ReadSettings and sets AllowAutoSave to false. In the about test, after CommandAbout, it asserts that the AboutView's DataContext is null and then builds its own AboutBoxViewModel. Both look odd out of context. The reason is probably that the test mirrors what the program's view opener does: the settings window gets a fresh copy that has been read, with auto save off, and the about window creates its own view model, which is why its DataContext is null.

A short comment above each construction is enough. Behaviour stays the same, so no assertions change and no new test is needed. Alongside this, the quiz tests get tidier using directives and an alias for BaseQuizViewModel. There, AssertResult now returns the QuizResultViewModel so one test can assert the counts and then inspect the result.